The held-block depth offset, 0.1250517, is written out as a bare number in several scripts. This is also true of values like the flip duration, the screen-transition time and the build version label. Tuning any of them means hunting down each copy and keeping them in sync. They should live in one shared place instead.

In BlockPicker the literal 0.1250517f appears twice. The first is where a restored held block's hitBlock position is lifted along z. The second is where the spawn depth is computed for ScreenToWorldPoint when a block is dragged out. The comments already say these are the same offset as each other, and BlockLogic projects touches at the same depth. Because each site carries its own copy, changing one without the others would quietly put spawned and restored blocks at different depths.

I'll read the value from a single static field on MetadataDB, hitBlockLocZ, since that class already holds shared settings like flatVectScale and helpHidden. I'll update the comment so it names the field instead of the number. BlockLogic's touch projection needs the same swap, along with the other constants being moved alongside it. The field has to be declared in MetadataDB with exactly 0.1250517f so behaviour stays the same. A check worth having is that spawned and restored blocks still end up at identical z.